The object pool has no shared, typed way to say which kind of pooled object is wanted, so callers probably refer to pool categories loosely. I want a fixed, named set of pool categories covering the primary pieces and the various obstacle/board objects, so lookups are consistent and typos are caught.

Right now the Pool class is a MonoBehaviour singleton exposed through a static Instance, and nothing at file scope names the kinds of objects it pools. Whatever identifies a pool category today (probably strings or raw indices elsewhere) has no compile-time checking. I'm adding a top-level PoolType enum in the same file, listing the primary property variants (normal, row, column, boom, magic, magic color) plus the numbered and lettered object kinds like OBJ12, OBJ17, OBJBG, OBJCQ, OBJGQ. What some of those suffixes stand for is unclear to me; I keep them as they are so they line up with the existing object names.

An enum is better than a set of string constants because the compiler rejects unknown categories and it can key a dictionary directly or index an array by cast. The ordinal order matters if anything indexes by cast, so I'll keep the order fixed. Pool's methods and every caller that requests or returns objects still need updating to take PoolType, and that needs a look. A test should check that each value maps to a configured prefab and that getting and returning an object round-trips by type.